The email access client and the email report client each carry their own copy of the same JSON POST logic. Both require https, or plain http only to a loopback address. Both refuse redirects, time out after 30 seconds, decode the reply, and surface the service's own message when the status is an error. The two copies can drift apart, and a fix to one is easy to miss in the other. I want that behaviour to live in one place. Each client should keep its own messages and exception type, and callers should see no difference.

Today `EmailAccessClient.Send` and `EmailReportClient.Send` are nearly identical. Each builds a Uri from the base address (falling back to `ServidoresNube.Nube` plus the service path) and the route. Each rejects anything that is not https, except http to loopback. Each posts `WireJson.Encode(request)` as application/json through its own static `HttpClient`, which has redirects off and a 30-second timeout. Each then tries to decode the body, swallowing `SerializationException` and `FormatException`. On a non-success status it throws the reply's `Message` if there is one, otherwise "El servicio de X respondió N.", and it throws a "no devolvió una respuesta válida" error when nothing decoded. The copies differ only in the request and reply types, the service path, the word naming the service ("acceso" or "informes"), the https refusal text, and the exception type: `InvalidOperationException` for access, `EmailReportException` for reports.

I'll move the body into one internal static helper, generic over the request and reply types. The varying parts become parameters: a function that pulls the message out of a reply, the service name, the https message, and a factory that turns a message into the right exception. A shared base class is the other obvious route, but the clients are sealed and share nothing else, so a helper is simpler. The two static `HttpClient` instances collapse into one, configured the same way. The `System.Net.Http` and `Kodomo.Access` usings go away where they are no longer needed. The reply type must be a class so that null still means "did not decode".

A test should pin down several things. An http non-loopback address throws each client's own exception type with its own text. An error status with a decodable message surfaces that message. An error status with an undecodable body yields the "respondió N" text naming the right service. A success with a bad body yields the "no devolvió" text.